Several data-access methods in the asset model classes assign the result of a query to a temporary local variable, such as `col` or `query`, and then immediately return it. This adds noise without purpose. The methods should return their query results directly, with identical behaviour, so the model code is shorter and easier to read.

Each affected method opens a `SYLALIN_DB_RL_SystemContext` in a using block and builds a query on `Tbl_AssetList`. Two of them project rows into an anonymous object with fields like `idTbl_AssetList`, `Date`, `Status` and `Remarks`. The third orders by `Date` and selects `Machinecode`. Each one materializes the query with `ToList()`, stores it in `col` or `query`, and returns that. The local exists only to be returned, so I can return the expression itself inside the using block. The equivalent method in the asset request model gets the same treatment so the two files stay consistent.

The important constraint is that `ToList()` stays inside the using block. The query has to run before the context is disposed. Returning the query without materializing it would fail once the caller enumerates it. The return types, projections and ordering do not change. A quick check is enough: confirm that each method still returns the same list with the same contents and order, and that none of them hands back a deferred query.